Registering the same listener twice for an event currently makes it fire twice per dispatch. A single remove call then drops every stacked copy at once, so add and remove calls no longer pair up. Registration should be idempotent: a repeated add of the same delegate changes nothing, and one remove takes the listener away.

Right now AddEventListener creates an Event wrapper only when the delegate is not yet a key under that event name. The `thisEvent += function` line, though, sits outside that check, so every call appends the delegate again to the existing wrapper's multicast. DispatchEvent then invokes it once per add. RemoveEventListener deletes the whole dictionary entry, which silently discards all the stacked copies. The header comment and the inline comments describe exactly this behaviour.

I am moving the append inside the ContainsKey branch, so the delegate is attached only when its wrapper is first created. The other option would be to make Remove subtract one copy and keep a count, but the wrapper is already keyed by delegate, so a set-like, idempotent registration fits the structure better. The sibling generic event system has the same pattern and gets the same fix, and the comments need rewriting to match. A test should add one delegate twice, dispatch once and assert it runs once. It should then remove once and assert that a later dispatch does not call it.